The priority search builds a stored-procedure call string with no commas between its arguments, and a stray single quote comes before the priority name filter. The generated SQL is malformed, so the search fails. Arguments need proper separation so the search runs.

Today `Search()` puts `SysDataSP`, then the user entry ID, then the session ID, each on its own line with nothing between the two session values. It then appends each EntryID filter with an empty prefix, so values like `EntryID_1` and `EntryID_2` run straight into the previous token. `PriorityName_1` gets a leading `'` on top of whatever quoting `Utils.valNull` already applies. The result is a run of adjacent tokens, not a comma-separated argument list. I'll put a comma after the user entry ID and change each optional prefix to ", ". That keeps the existing string-building style and the null-skipping conditionals. Switching to parameterized commands would be a larger rework.

Several other model classes have the same missing-separator pattern, so those call builders need the same treatment. A test should assert the exact string for three cases: no filters set, only `PriorityName_1` set, and both EntryIDs set. It should confirm there are no doubled or leading commas and no stray quote.